In custom date/time format strings, the am/pm marker eats the character right after it. For example, a bare "a" followed by a literal or another specifier drops that next character from the parsed tokens. Parsing should resume at the first character after the matched marker, so nothing is lost.

In the 'A'/'a' branch of the tokenizer, the code walks index i over an optional 'a'/'p' and an optional 'm', checking `this[i]` case-insensitively and advancing i on each match. It then adds an `AmPmToken` and sets `_currentPosition = i + 1`. After the loop, i already points at the first character that was not consumed. The extra +1 therefore skips one more character. The existing comment even records this: a lone "a" also skips the next character. This is most likely true after a full "am" as well, since i is incremented past the 'm'.

The fix is to set `_currentPosition = i`, so scanning continues exactly where matching stopped, and to reword the comment to match. I considered adjusting how i is advanced instead, but i already means "first unmatched index", so the assignment is the right place. Tests should cover "a" and "am"/"AM" each followed by a literal or specifier, checking that the following token is present. They should also cover the marker at the very end of the format string, to confirm the end-of-input handling still holds.